In TextAlphaInherit, the field holding the parent's Graphic is named `g`. That is confusing in a line that also reads `text.color.g`, the green channel. Give it a descriptive name so the alpha-copy logic reads clearly. Behaviour must not change.

TextAlphaInherit looks up its own Text in Awake. It takes an Image from the parent transform and falls back to a Text on the parent if there is no Image. It stores whichever it finds in a Graphic field called `g`. In Update, when both are non-null, it copies the parent's alpha onto the text's color and keeps the text's own r, g and b. The trouble is that one expression uses `text.color.g` right beside `g.color.a`, so a reader has to stop and sort out which `g` is the color channel and which is the component. Naming the field `parentGraphic` says what it holds and where it comes from.

This is a pure rename. The field is private and only used inside this class, so nothing outside should need updating. I keep the Image-then-Text lookup order, the null checks and the alpha copy exactly as they are. Any test only needs to confirm the text's alpha still follows the parent Image or Text.